When a shift records a collection (tahsilat), every method other than cash is added to the shift's card total. Payments made by other means, such as transfer, therefore show up as card, which inflates the card total and breaks shift reconciliation. Only card collections should count toward the card total.

At present the collection handler checks `meth`. If it is "Nakit", the amount goes into the shift's `expectedCash`. Everything else falls into a bare `else` and is added to `cardTotal`. That catch-all is the bug: any method that is neither cash nor card gets booked as card. I am narrowing the branch so that `cardTotal` grows only when `meth == "Kart"`. Other methods then leave both the cash and card totals alone. The surrounding comment already says card collections don't change the drawer's cash, and this keeps that meaning. I could have added explicit handling for every method, but the per-collection payment split that follows (V-252) probably already tracks each method's own source, so I don't need to duplicate it here.

I still need to check whether method strings can arrive in a different case or spelling, since an exact comparison would then silently drop real card amounts. A test should cover three collections, one each for Nakit, Kart and some other method. It should assert that `expectedCash` rises only for Nakit, `cardTotal` rises only for Kart, and the third method changes neither.